The hand animation's looping sequence is never actually stopped. Calling StopAnim, or restarting it through StartAnim, leaves the old endless loop running. A new sequence can then drive the same RectTransform alongside it. Stopping should really end the loop so restarts don't fight each other.

Right now StopAnim calls Complete on mySequence whenever the reference is non-null. The comments claim that ends the endless loop. DOTween's Complete does nothing on an infinitely looping sequence, so the old sequence keeps playing. StartAnim calls StopAnim first and then builds a new sequence on rectHand1 from handMe. After that, two sequences drive the same RectTransform and their moves overlap. The fix is to Kill the sequence instead. Kill removes it regardless of loop count. I keep the reference as it is, so a second StopAnim just calls Kill on an already dead tween. That should be harmless, but I'd like to confirm it doesn't log warnings. I'm not reaching for a global clear like DOTween.Clear, since that would also kill other screens' tweens. The comments in StartAnim and StopAnim need updating to say "kill".

A test should call StartAnim twice and check that only one sequence is active on the hand's RectTransform. It should also call StopAnim and check that the hand stops moving. A double StopAnim should not throw.